The graphic editor page builds its SQL by pasting values such as the graphic's FID and an item's key straight into the command text. That covers reading a graphic's display tables, reading one item for copy/cut, and the insert and delete statements for palette, paste and remove. It depends on hand escaping and formatting and does not match the rest of the code, which is moving to passing values beside the statement. Every statement this page runs should carry its values separately from the SQL text, and adding, copying, cutting, pasting and removing items should behave exactly as they do today.

Today the page builds its reads by string concatenation. The load path runs one SELECT per display table with "WHERE FID=" plus m_iFID.ToString(). The copy path reads a single row by FID and by the table's key column, again concatenating m_iFID and xItem.Key. The edit path collects write statements as KeyValuePair<string, string> pairs of table name and SQL text. It fills them from AOLGUILogic.BuildDeleteDisplayItemSQL and BuildInsertDisplayItemSQL, which hands back a finished SQL string, and then passes the list to AOLGUILogic.ExecuteDisplaySQL. Every value therefore travels inside the text.

I want the values to leave the text and go as positional parameters, @p0, @p1 and so on, following the convention the clone-form SQL builder and the runtime page now use. For the reads, I put @p0/@p1 in the WHERE clause and pass new object[] { m_iFID, xItem.Key } (or just m_iFID) to a GetCliRS overload that takes the values. The table name and the key column from GetDisplayKeyColumn stay concatenated, because identifiers can't be parameters. They come from the page's own table list and item metadata, not from typed input, though I should check that assumption. The order of the array has to match the placeholder numbers exactly.

For the writes, each entry must now hold three things: the table, which ExecuteDisplaySQL probably needs for its time stamp; the SQL; and its values. I considered a nested KeyValuePair or parallel lists. A Tuple<string, string, object[]> keeps the three together and lets BuildInsertDisplayItemSQL return one object as its out parameter. Then lstSQL.Add(xSQL) works directly, and the AddRange from the delete builder still composes as long as that builder returns the same tuple type.

Other code has to change with this. BuildDeleteDisplayItemSQL, BuildInsertDisplayItemSQL and ExecuteDisplaySQL in AOLGUILogic need the tuple signatures. The config object needs GetCliRS with values, and probably an ExecuteCommands that takes a values array per statement. The tests that call RunDisplaySQL and the clone helper must follow, and I need to look for any remaining callers of the old string forms. One edge case is that xItem.Key has to bind with a type the provider compares correctly against the key column. Another is that a Cut still copies the row before the delete is queued, and that path now goes through the parameterised read.

The tests should pin down observable behaviour. Palette inserts for Label and Tag land with the right FID, Left, Top and TID. Loading a graphic returns only that FID's rows in each display table. Copying an item reads exactly the row matching FID and key. Cut and remove delete only the targeted item, and every write still updates the change time stamp. Cloning a graphic should keep producing the same rows under the new FID.